In the test product catalogue, the Orientation and ContentOrientation options use full enum names as their ids. The order creator sets and reads orientations by first letter (A, H, V, S), so rotating a print page's crop or picking a variant cannot be tested against the real flow. The test options should match those ids.

Right now TestCode registers Orientation and ContentOrientation with Enums<ProductOrientationValue>, and each ProductOrientation gets the full name that the helper passes in as its id. The order creator works with single-letter orientation ids, A, H, V and S, when it sets and reads them. So when a page is rotated, the option it writes probably does not match any option in this fake catalogue. A flow test that rotates a page's crop and then changes or adds a variant would fail for a test-data reason, not a product one.

The simplest fix is to slice each id to its first character, id[..1], inside the lambdas I already have. I'll keep Enums unchanged, since ImageStretch, CreationMode and CardType use full names and should stay that way. The slicing only works if the first letters are distinct, and I'm relying on them being A, H, V and S. I'll add a short comment saying why. The new print-page edit test should pin this down: after Rotate, the page's height exceeds its width, and changing or adding a 15x20 variant leaves the expected Format values.